The course picker does not offer the primary-school course list. Primary grade has to take its courses from a separate source, so the descriptive and numeric score transfers cannot choose primary courses in the same picker as the other grades. The picker should show the primary-school courses too. Those courses depend on the score model (for example descriptive versus numeric), so the picker should show the list for the model currently chosen. Switching the score model must bring up the right list rather than leave the previous one, with its checks, on screen.

Today ShowFor takes a scoreModel argument but ignores it. The comment says no existing list needs it and that primary grade still relies on Dana.CoursesInDana. LoadCourses switches on the grade and picks a data source plus the id and title column names, such as CourseID and Description for the high-school majors. It fills courseTitles and the grid, then records year, dore, grade and major in loadedFor. ShowFor reloads only when IsLoadedFor reports a different selection. When it does not reload, the user's checks stay, which is intentional.

To support primary grade I add a Primary case to the switch that calls LinqDana.DanaPManager.po with year, dore, grade and the score model cast to short. That source names its columns CourseCode and Title, so idName and titleName are set to those. The existing loop then fills courseTitles and the grid the same way as for the other grades, and the titles are available to the transfer workers through the same lookup.

The score model now determines which list is loaded, so it has to be part of the cache key. Otherwise the same year, period, grade and major would keep showing the previous model's courses and checks. I append the model as a fifth element of loadedFor. ShowFor now reloads when IsLoadedFor fails or when loadedFor[4] differs from the requested model. Because of the short-circuit, loadedFor[4] is read only after IsLoadedFor has succeeded, which probably means loadedFor is non-null and was written by the new five-element assignment. I should confirm that IsLoadedFor treats a null loadedFor as not loaded. For non-primary grades, a change of model also triggers a reload, which drops their checks. That costs one extra reload and seems acceptable, and it is simpler than keying per grade. LoadCourses takes the model as a new parameter. The ShowFor comment and the loadedFor comment need updating to match.

A test should cover several cases. Showing the picker for primary grade should fill rows from the CourseCode and Title columns. Reopening with the same selection and model should keep the checks. Changing only the score model should clear them and reload. GetCourseName should return the primary titles, since the descriptive and Scor3 score tabs get their captions from frmSelectCourse.GetCourseName.